One test in the Prilefen configuration tests does not test our code in isolation. It writes a program rule and a UDP port rule into the real Windows firewall of whatever machine runs the suite, and then reads the machine's firewall policy back. Whether it passes depends on the machine's firewall service and the process's rights, and it leaves those rules behind. The suite should stop touching the host firewall, and the rule-list checks that depend only on our code should stay.

FirewallGetsTheProgramRuleAndTheUdpPort calls csDACData.AddAppurl for the clinic executable and checks the result with GetComp, once with the path upper-cased and once with another executable. It then calls AddPorturl for UDP port 11000 and opens a NetFwMgr to find the last entry named "[port rule]" in the current profile's GloballyOpenPorts. All of this goes through the firewall COM objects. The outcome depends on that service being present and on the test process being allowed to change policy, not on our logic. Nothing deletes "[application rule] Clinic" or "[port rule]" afterwards, so every run probably adds to the host's configuration.

I could add cleanup or a conditional skip. Cleanup still needs the same rights and service. A skip would hide the test on most machines while keeping the side effect wherever it does run. Dropping the test is cleaner. The Theory below it, which checks which rules a Server or Station install expects, exercises only our code and stays as it is. The other tests going out of the suite do not all follow the same reasoning, since several, such as ShutDownLineStopsTheStart, touch nothing outside our code. Once this test is gone, I still need to check whether anything else in the test project uses the NetFwTypeLib reference.